In the offer tool's countdown code, the remaining-seconds value is stored in a local called `num`. The name says nothing about what it holds, so the seconds-to-ticks conversion and the red/green threshold are harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

When `endTimeValue` is positive, this block subtracts `GameMainCS.unixtime()` from it and stores the result in `num`. If that is above zero, it builds a `System.TimeSpan` from `num * 10000000`, because a tick is 100 ns. It also passes `num` to `Global.timeFormatStr` and picks red for under one day (`time.TotalDays < 1`) and green otherwise. The only problem is the name. `num` hides that the value is seconds, and the comment has to say so. I'm renaming it to `secondsLeft` at every use and updating the comment to match. The arithmetic, the `> 0` guard and the one-day threshold stay exactly as they are.

I'm keeping the explicit tick multiplication rather than switching to `TimeSpan.FromSeconds`. That call takes a double and could round differently, and this is meant to be a pure rename. The Payments files are getting the same kind of cleanup (`maxValueText`, `digit`). No new test is needed; existing display behaviour just has to stay unchanged.